In MateListManager, DisplayType is a bare integer. Code on the mate objects compares it against magic numbers for the mate list, recommendation list, pending applications (withdrawable) and incoming application list. Give those values readable names so the tab checks are self-explanatory and less error-prone.

Right now `DisplayType` on `MateListManager` is just an auto-property of type int. Each mate object that reads it has to know by heart which number is which list. I want a named set of values for how a mate object sees that property. I'll use a nested enum, `MateDisplayType`, starting at 1 so it lines up with the existing integers: MateList, RecommendList, SearchList (pending, withdrawable), ApplyForMateList. I'm keeping the property as an int rather than retyping it to the enum, because callers and the data-access layers probably assign and compare raw ints, and changing the type would ripple through all of them.

I'm adding similar enums for API result codes in the data-access classes at the same time. The risk is that the numbering drifts from what the server or the tab configuration actually sends. I still need to check call sites to confirm 1 through 4 really mean these lists. A test should pin each enum member's integer value.